Loading the same reader into the tag manager more than once causes problems. Every load adds another handler for the reader's connection-close event, so one dropped connection clears the screen several times. The config variable download breaks after an earlier failed download. Revisiting the predefined-settings page also shows duplicate groups. Each reload should behave like the first load.

Today the load routine subscribes an anonymous delegate to reader.ConnectionClose every time it runs. The delegate is a fresh object on each load, so it can never be unsubscribed, and repeated loads of the same reader pile up handlers. Each one calls ClearControls on a close. I'll move the body into a named method, reader_ConnectionClose, and unsubscribe it before subscribing. Removing a handler that isn't attached does nothing, so a first load still works, and repeated loads leave exactly one. Unload probably should detach it too, and that still needs a look.

The config download calls config_list.Clear(). The new comment's wording implies a failed download can leave config_list null, and then Clear throws. I'll assign a new List<ConfigVariable> before the AddRange instead.

On the predefined-settings page, clearing m_PanelPredefined.Controls at the start of LoadPredefinedSettings stops groups from earlier visits piling up. A test should load the same reader twice, raise ConnectionClose once, and check that ClearControls runs once. It should also check that a download retried after a failure does not throw.